The intelligence add-in is getting a next-generation timeline view. It opens in its own pane and draws a timeline's events on a map. The test that checks the add-in's customization registry confirms the module, the link chart pane, the existing timeline map pane and the dock panes. It does not confirm the new timeline pane. If that pane's registration is missing or points to the wrong class, nothing catches it. The test should cover the new pane too.

The registry test loads the intelligence customizations. For each record it calls Model.CustomizationRegistry.Find with a record type and id, then compares ClassName to the full name of the expected type. It already covers the ICAPTools module, esri_intel_linkchart_MapPane, and the old TimelineMapPaneViewModel, which is looked up through its PaneId constant. The next-gen timeline view is registered as a pane with the id "esri_intel_timeline_nextGen_paneView", and its class is TimelineNextGenViewModel in the Timelines.ViewModels namespace. If that id or class name drifts in the configuration, the pane would probably fail to open, and this test would not notice.

I am adding one more Assert.Equal with esriRecTypePane for the new id, matching the style of the neighbouring asserts. I write the id as a string literal because I am not sure the view model exposes a PaneId constant like the old timeline pane does. It is worth checking, and if one exists I should use it instead. Comparing FullName against the registry record pins both halves: the id must resolve, and it must resolve to exactly that type. If the record is missing, the null-conditional gives null and the assert fails cleanly. The service interface, the UpdateTimelineOperation helper and the MappingModule accessor change alongside this, but this test only covers registration.